When one of the settings files (such as Kn00.xml for the knob setting) is missing or unreadable and also cannot be written, the settings loaders keep retrying and never return, which can crash the application. They should instead give up after one attempt to recreate the file and return the default: "use knob" and "use hardware" on, debug, battery debug and service mode off.

Each loader reads its flag inside a try block. In the catch, it writes a fresh file with the matching Save method and then calls itself again. LoadUseKnobStatus and LoadUseHwStatus take the result of that second call. LoadDebugStatus, LoadBatteryDebugStatus and LoadServiceStatus throw it away and return whatever RetVal already held. If the save also fails, for example on a read-only or locked location, the read fails again and the recursion never ends, so the stack overflows. The summary comment even admits that "the retry repeats".

Rather than adding a retry counter, I will set RetVal in the catch to the default the Save call is meant to write: true for knob and hardware, false for the three service flags. That way the value no longer depends on a second read succeeding. One case to check is whether SaveServiceStatus really writes false for the debug and battery flags. It probably does, but I should confirm, or the file and the returned value could disagree. The doc comment needs updating too. Tests should point each loader at a missing file in a directory that cannot be written and check that it returns the default without recursing. They should also check that, with a writable directory, the file is recreated and the same default is returned.